Switching detector type from inside a detector dialog misbehaves when a field holds text that does not parse. The dialog is hidden even though its close was refused, and the new dialog opens anyway. Separately, the MCNP input deck only reflects a detector whose dialog was opened and closed this session, not the one the saved settings describe. Both should behave correctly.

Right now each detector dialog's kind handler sets Visible to false and calls Close, then opens the other dialog. FormClosing parses the fields and builds the cards. When a parse fails it sets e.Cancel, so the close is refused, but the dialog is already hidden and the other one opens regardless. The handler also runs when a radio button is unchecked. Get_MCNP_InputDeck reads cards that are stored only when a dialog closes, so a detector chosen through SensorType without opening its dialog has no cards, or has stale ones.

I'll add a shared Frm_SuperSynth.CloseForSwitch that closes first and hides only if the close went through. A closed modal dialog is either hidden at once or has a DialogResult, so a dialog that is still visible with DialogResult.None was refused. In that case it re-checks the dialog's own kind button and returns false. Each dialog needs a static BuildCards, and Get_MCNP_InputDeck calls it for SensorType 0, 1 or 2. Tests should check that a refused switch keeps the dialog and its kind, and that the deck builds from static values alone.